The cloud database environment selection dialog crashes with a null reference when no environment is selected. The OK button's enabled check and the OK action both read the selection without checking it. The dialog should just keep OK disabled and do nothing until a real environment is chosen.

Right now CanExecuteOkCommand reads SelectedCloudDatabaseEnvironment.CloudDatabaseEnvironmentType directly and compares it against DatabaseEnvironment.None. ExecuteOkCommand also dereferences the selection when it writes it into _cloudDatabaseEnvironmentManager. If the selected item is null, both throw. That can probably happen before the list is populated or when a binding clears the selection. The existing comment makes clear that None is the intended "nothing chosen" state, so null should count the same way: OK stays disabled.

I'll put a null check ahead of the None comparison in CanExecuteOkCommand. I'll also add an early return in ExecuteOkCommand so the manager isn't touched and OkCommandExecuted isn't raised. The guard in execute matters because a command can be invoked without a fresh CanExecute query. Defaulting the property to None instead would leave the dialog open to whatever sets it back to null. Tests should cover three cases. With a null selection, CanExecute returns false and Execute neither throws nor raises the event. With None selected, CanExecute is still false. With a real environment selected, CanExecute is true and Execute updates the manager.